The pack-art class that owns a resource pack's mesh, textures and fitted-mesh caches is hard to read. It spells out `UnityEngine.Texture2D` in full throughout, builds tuple keys with verbose `new ValueTuple<…>(…)` calls, and keeps throwaway locals that only restate a field or array element. Sibling pack files have the same kind of noise. I want this code in ordinary, idiomatic C# so that reviewing the caching and disposal logic is easier. Behaviour must not change: same cache keys, same textures on the same materials, same cleanup on dispose and on a failed load.

The class holds the pack mesh, an `images` array of textures, lazily built `world` materials, and two caches. `fitted` maps a stock mesh name and a `PackFit` to a conformed mesh that this class owns and destroys in `Dispose`. `recent` maps an `ItemMode` and a stock name to the last fitted mesh and its fit, and only forgets entries. All of it works. The trouble is how it reads. Every texture is written `UnityEngine.Texture2D`, while `Mesh`, `Material`, `Vector2`, `TextureFormat` and `HideFlags` in the same file are unqualified. The dictionary types are written as `Dictionary<ValueTuple<…>, …>` generics. Lookups construct keys with `new ValueTuple<ItemMode, string>(mode, stock)`.

The fix is purely syntactic. C# tuple syntax such as `(string, PackFit)` compiles to the same `ValueTuple<string, PackFit>` type. So the dictionary types, key hashing and equality, and the `hit.Item1` and `hit.Item2` accesses in `Recall` all stay exactly as they are. I prefer this to adding named tuple elements or small key structs. Names would be nicer, but a struct changes the key type, and I want no semantic change in this pass. The short name `Texture2D` resolves through the UnityEngine import the file probably already relies on, since `Mesh` and `TextureFormat` resolve that way. For the same reason `ImageConversion.LoadImage` can drop its prefix. I still need to check that nothing else the file imports defines a `Texture2D` or `ImageConversion`.

I keep `UnityEngine.Object.Destroy` fully qualified. There `Object` would otherwise compete with `System.Object`, so the qualification is doing real work.

Two temporaries go away. In the material loop, `img` is read once and only assigned to `m.mainTexture`, so `images[i]` can be used directly. In `Dispose`, the local `textures` just copies the `images` field before the foreach. Iterating `images` directly is equivalent because the field is readonly and nothing reassigns it. In the static loader there is a local also named `images`, which shadows nothing, since the loader builds its own array before constructing the instance. Only its element type spelling changes there. The failure cleanup that destroys the partial mesh and any decoded textures keeps its `published` guard and its null checks untouched.

The companion files get the same treatment. `PackSurface.Entry` inside `PackSurface` becomes `Entry`, and the fully spelled `System.Collections.Generic.Dictionary` becomes `Dictionary`. The `new Vector3?(palm)` and `(System.Nullable<Vector3>)null` casts go, because implicit conversion to the nullable parameter or conditional target type does the same thing. Note that the `Grip` conditional relies on target typing to a `Vector3?` member, which needs a C# 9 or later compiler. I should confirm the project's language version allows it. The `(int)s[k]` cast in the hash `Add` goes too, provided overload resolution still picks the int overload for a char. That needs a look, because a char or other overload would change the hash. A dead `int _;` declaration gives way to a discard, and a `move` local is inlined into its if.

None of this should alter runtime behaviour, so the main check is that everything compiles with no new overload picks. A test should pin that `Fitted` returns the same mesh instance for a repeated stock name and fit. It should check that `Remember` followed by `Recall` for the same mode and name yields that mesh and fit, and that `Recall` fails once the remembered mesh is destroyed. It should also confirm that `Dispose` destroys every non-null texture. If the state hash has a stored expected value somewhere, it should stay identical. That would catch a changed `Add` overload on strings.